Member records and their package items are written and looked up with SQL whose values are spliced into the statement text, with quotes doubled by hand. That applies to the item inserts made when a member is added and to the where-strings callers pass to the list lookups. A stray quote handled wrongly, or a value's text form not matching what the database expects, breaks the query or stores the wrong thing. Values should travel to the database as OleDb `?` parameters, for the item inserts inside the member-add transaction and for the list lookups.

Today `AddSQL` returns one insert per package item with every value written into the text. The `Text` helper quotes a string and doubles its single quotes, and `Number` writes an int or the word null. `ValidTime` goes through `ToString()`, or null when absent. The comment explains why: `VipInfo.Add` runs these in a transaction that takes statements as text. `GetList` takes only a where-string, so callers such as the sales form build `VipCode='...'` with their own `Replace("'", "''")`.

The root cause is that the transaction has no way to carry values. Rather than keep patching the escaping, I'll have `ExecuteOleDbTran` accept values next to the statements. Its other changes are elsewhere and still need a check that it binds one array per statement in order. `AddSQL` keeps its signature and now returns the same insert with seven `?`. A new `AddValues` produces the matching arrays. Its first entry is null because `VipInfo.Add` puts the member's own insert first and that one has no parameters. The item arrays follow in the same order as `AddSQL`'s statements. `ValidTime` keeps its `ToString()` form or null, so stored text should not change. A null `int?` boxes to null, and whether `DbHelperSQL` turns null into DBNull needs a look. `GetList` gains `params object[] values` and passes them to `DbHelperSQL.Query`. Existing one-argument callers still compile and just pass no values.

On edge cases: `AddValues` tolerates a null list and still returns the leading null. `AddSQL` would throw on null, but `VipInfo.Add` probably only calls it when there are items. That call site needs checking, because the two lists must have the same length or the binding goes out of step. The `Text` and `Number` helpers become unused and go.

Tests should insert a member whose item name and note contain an apostrophe and read them back unchanged. An item with no `ValidTime` should store null. The transaction should still commit as one unit with several items. `GetList("VipCode=?", code)` should return the right rows for a code containing a quote.